This grid model class has confusing local names, and they make it harder to read and maintain. The colour picker result is held in a variable called `Form`, which reads like a type. A loop over the selected providers uses `View` as its variable. `RemoveProviders` keeps a redundant copy of its loop variable only to use it in a lambda. I want these local names cleaned up so each one says what it holds, with no change in behaviour. Selecting colours, setting thickness and removing providers should all work exactly as they do now.

At the moment `GetMoarColors` builds an `MTControls.ColorPickerDialog` in a local named `Form`. It sets the owner to the main window and copies `SelectedColor` into `LineColor` only when `ShowDialog()` returns true. The name `Form` is capitalised like a type and suggests WinForms, so I am renaming it `dialog`. The logic stays the same, and cancelling still leaves the colour untouched.

In the `LineColor` and `LineThickness` setters, the loops over `Selected` call each item `View` and assign `LineColor` or `LineThickness` on it. `RemoveProviders` also iterates actual view states named `View`, and those items are probably `DataGraphProvider` instances, not views. Reusing the same name for a different kind of object is misleading, so the setter loops will use `provider`. Both setters still run inside the `IsUpdating` try/finally, and both keep their guards: `Transparent` for colour and `null` for thickness.

In `RemoveProviders`, `View1` is the old habit of copying a foreach variable before capturing it in a closure. Since C# 5, each foreach iteration gets a fresh variable, so capturing `View` directly in the `FirstOrDefault` lambda behaves the same. The lambda also runs immediately, so the copy is doubly unneeded. I should check that the project targets a compiler newer than that, which it almost certainly does. I could rename `View` there too, but the parameter really holds view states, so the name fits. Everything stays local, with no public surface and no callers affected. A test should pin two things: the provider matching the view is still unregistered and removed, and selected providers still receive the new colour and thickness.